The startup and settings-saving code in the main window calls helpers with unclear or misleading names. One name is shared by the method that loads saved settings and the method that builds them for saving, and another sounds like it only writes a backup. This makes the settings round-trip and project state hard to follow and easy to misuse. The calls should say what they do, with settings loading, saving and the empty-project check behaving exactly as they do now.

Today start_up calls project_dinamic_to_static(proj_data, false) before reading the stored settings. It then decodes Settings.Default.user_data from base64, reads a program_setting_dinamic with the DataContractSerializer and passes it to program_setting_statics_translate. The save path calls an overload with the same name to build the object it serializes, so two opposite directions share one name. Further down, the branch that runs when temp is set calls write_dinamic_backup(proj_data) and projecttree_is_null(proj_data) before deciding on the window title. The other files already move to descriptive names such as SetProjectData, so I align this file with them. The first call becomes ApplyProgramDefaults(), the two translations become CopyDynamicToStatic and CopyStaticToDynamic, and the backup call becomes SetProjectData. Renaming in place is better than adding wrappers, because wrappers would leave the unclear names alive.

CopyStaticToDynamic probably returns a general type, so the save path needs a cast to program_setting_dinamic. For the empty-tree check I test proj_data.pages_project.Count == 0 directly rather than keep a one-line helper. I still need to confirm the old helper checked only the page count and did not also guard against a null list. If it did, the direct check would now throw. Tests should cover three things: saving settings and then loading them restores the view flags and toolbar flags; an empty project takes the same title branch as before; and a project with pages still sets the title.